If the ePad cannot be opened when signature capture starts, StartCapture still appears to succeed. The device stays marked as in use, and a signature can never be captured from it. When the pad fails to open, starting should fail clearly and leave the device free. A later start, once the pad is reachable again, should capture normally.

Today StartCapture calls OpenDevice and ignores its result. OpenDevice returns false only when something throws. When OpenConnection simply reports that it did not open, OpenDevice still returns true and keeps the old data ranges. The PadData handler is then attached to a device that never opened. The catch block only logs and rethrows, so any failure leaves the wrapper in place and _inUse and DeviceBusy set, and a second start probably finds the device busy. I will make OpenDevice throw on a closed connection so that it returns false, and have StartCapture throw InvalidOperationException when that happens. The catch block then disposes and clears _ePad, resets _inUse under _lockObject, and clears DeviceBusy, so the next StartCapture builds a fresh wrapper. Disposing, rather than only removing the control, should also take it out of the panel. The doc comment on OpenDevice needs updating to match.

The test should pin down four things. It attaches a pad that reports not open and checks that StartCapture throws. It checks that InUse is false afterwards and that no AxGIIEPad is left in the panel. It then reattaches the pad as open, starts again, draws a line, and ends capture. Finally it asserts that ink appears at 120, 60, which shows that the retry works end to end.